The menu panel builder creates its own save and load panels whenever they are missing, so the GUI can end up with duplicate or competing save/load windows depending on build order. The world's save-building step is meant to own those windows. The menu should only link to the existing ones, so that closing the menu hides the real save and load windows.

Right now the menu builder checks whether `gui.saveGamePanel` and `gui.loadGamePanel` are null. If they are, it uses `OffPanel<T>` to create a child under `guiGO`, start it off and store it. Then it passes those references to `MenuPanel.savePanel` and `loadPanel`. This splits ownership of the windows between two builders. If the menu is built first, it makes bare panels that carry only the component. The world-saves step then probably either skips its fuller setup or builds a second set, and the menu stays pointing at the wrong objects.

I'll stop creating the panels here and just assign whatever `gui` already holds. I'll also drop `OffPanel`, since nothing else in this file seems to use it. That makes build order a hard requirement: WorldSaves has to run before the menu, and I'll say so in the comment. Otherwise `panel.savePanel` and `panel.loadPanel` end up null and closing the menu hides nothing. I still need to check the scene assembly order to confirm it. A test should build the scene and assert that the menu's panel references are the very objects WorldSaves created, with exactly one of each under the GUI root.